The user management form falls out of step with the values it actually saves. On a fresh "New User" form, the role and market area dropdowns do not reliably show the defaults the model holds. The region dropdown and its territory list are not primed for the default market area. When an existing user such as a Reseller is opened for editing, the region can be lost or misdisplayed. Saving can then write a region or territory the admin never saw. Every dropdown should show exactly what will be saved, for both new and edited users.

The component keeps string fields (_selectedRoleId, _selectedMarketArea, _selectedRegionId) for the fluent-select bindings, alongside the model. When a new user starts, it writes the first role and first market area into model.RoleId and model.MarketAreaId. It then calls OnUserRoleChanged and nothing else. The selected-value strings are not updated, so the selects can show something other than what the model will save. OnMarketAreaChanged is never called, so the region list is probably not loaded for the default market area, and _selectedRegionId is never set.

In EditUser, _selectedMarketArea is set and OnMarketAreaChanged is called before _selectedRegionId is assigned. I expect OnMarketAreaChanged reads or resets the region selection while it rebuilds the region list. If so, the call runs against a stale region id from whatever was open before, and the user's real region only arrives after the dependent work is done. That ordering is the likely reason an edited Reseller's region and territories go wrong.

I want the fix to stay small and keep the existing change handlers as the one place that cascades role, market area and region. I considered having the selects bind straight to model Guids, which would remove the parallel strings. That would reach into every handler and the markup, though. So I plan to make initialisation follow the order an admin would use. For a new user, I set both selected strings from the defaults, run OnUserRoleChanged, then OnMarketAreaChanged, and only then copy model.RegionId into _selectedRegionId. This way it reflects whatever region the market-area handler settled on. For EditUser, I move the _selectedRegionId assignment ahead of OnMarketAreaChanged, so the handler sees the user's own region. Both role and region handlers still run afterwards as before.

There are edge cases. If there are no roles or market areas, the ids are Guid.Empty and the strings become the empty-Guid text. The handlers must cope with that as they already do for Guid.Empty ids. A user whose saved region no longer belongs to the market area is worth a look in OnMarketAreaChanged. I need to confirm how that handler treats a preselected region that isn't in the list. The "New User" button resets the form through this same path, so the state after one save then a reset must also come out clean.

The test should pin behaviour from the user's side. On first render the role and market area selects show Admin and East. A plain submit saves the new user with RoleName Admin and the first market area's id, and the button switches to "Update Profile". After pressing "New User" and choosing Reseller, the region options should be Northeast,Southeast with Northeast shown, and territory options 101,102. Add Territory should give the two zip rows for 101, 10000–14999 and 07000–08999, and the test removes both before moving on.

The edit case should use the seeded Reseller, Rex. After opening him, the selects must show Reseller, West and Pacific. After changing only the last name and saving, the grid row shows "Rex Rowe-Smith" with Pacific. A read through IUserService should confirm the role, the market area id ending in 2, the region id starting with b and ending in 3, and a single territory named 301. I'll add small helpers for the shown option, the option list and name/email filling, and reuse one IUserService instance across the test.